In the file-upload and report-export controller code, several string expressions are wrapped in interpolation or verbatim syntax they don't need: a lone variable inside an interpolated string, or a literal with no placeholders or backslashes. This is noise for readers and may trip style analyzers. I want these expressions written plainly, with the same paths built and no change in behaviour.

The upload action builds `fullPath` by concatenating `path` with `$"{relativePath}"`. The report export does the same with `rootpath`, and it loads the template from `$@"/FileUpload/Reports/wbd.mrt"`. An interpolated string holding only one string variable gives that same string. A null value becomes an empty string either way, since concatenating with null also adds nothing. The report path has no braces and no backslashes, so the `$@` prefix does nothing. I can concatenate `relativePath` directly and use a plain literal for the template path without changing any result.

I'm leaving alone the interpolated strings that really substitute values: the `relativePath` construction and the SQL text. The change there would not be cosmetic, and it would widen the scope. The `StartsWith` check against `uploadRoot`, the format checks and `Path.GetFullPath` all get the same inputs as before. Nothing else in the project should need changes. For a test, I'd check that the resolved upload path and the exported image path match the current values for a given `info.Path` and `info.Format`, including an empty `Path`. I'd also check that the report template still loads from the same location.